The JobsConnectionTests helper that walks the network-building wizard (FrmBiultNet) through a scan does not work reliably under Mono. The wizard's BackgroundWorker reports progress and completion through the WinForms synchronization context. Under Mono that context sends its callbacks to whichever thread first used WinForms, and during the test run that is a different thread from the test's own. The wizard's page updates and its final close can therefore land on the wrong thread or never arrive. The helper should drive the wizard on its own thread, and it should finish only after the worker has fully completed.

Today ScannedUnit creates FrmBiultNet and shows it. It picks the port and then polls with WaitFor until btn_Next becomes enabled, which happens after the scan. It then checks the radio buttons, fills in device names and clicks through. Finally it waits for wizard.IsDisposed and asserts DialogResult.OK. All of this depends on the wizard's BackgroundWorker, bworker, delivering ProgressChanged and RunWorkerCompleted back to the thread that owns the form. BackgroundWorker captures SynchronizationContext.Current when it starts. In WinForms that is normally a WindowsFormsSynchronizationContext, installed automatically when a control is created. On Mono, that context marshals to the first thread that touched WinForms, and in the xunit "Forms" collection that is not the thread running this test. So callbacks that should enable the button or close the wizard run on the wrong thread or never reach this one.

I want the worker's posts to arrive on the current test thread, which is where WaitFor is presumably pumping messages. The simplest way is a small SynchronizationContext subclass that owns a Control. It forces the control's handle to be created in the constructor, so the handle belongs to this thread, and it overrides Post to call BeginInvoke on that control. Send can stay inherited, because the worker's callbacks come through Post. I install it with SetSynchronizationContext before creating the wizard. I also have to turn WindowsFormsSynchronizationContext.AutoInstall off first. Otherwise creating the wizard's controls would install the Mono WinForms context over mine, and the worker would capture that one instead. Trying to fix thread affinity inside the wizard, or invoking from the test, would not help, because the capture happens inside BackgroundWorker.

Everything that creates the wizard and drives it has to sit inside a try, including the first Show, the port selection and the scan. That way the finally always restores the previous context and sets AutoInstall back to true, even when an assert fails. Leaking either setting would break other tests in the same collection. The final read of CSysMess.ProjectDt can stay outside the try, because it only reads data.

There is a timing edge case at the end. The wizard can be disposed before RunWorkerCompleted has finished on my context. If the helper returns at that point, the worker is still busy, and its completion could post after I have restored the old context, or it could race the ProjectDt read. So the final wait should also require that bworker, fetched with Field, is no longer IsBusy. The ThreadContext's own control is never disposed. That is acceptable for a test helper, though probably worth a second look.

For verification, the existing assertions already cover the behaviour: the scan ticks DA3024A and disables DA3088, and the wizard ends with DialogResult.OK. If these pass under Mono, and pass repeatedly alongside other tests in the Forms collection, that shows the callbacks reach the test thread and that the restored settings leave no state behind.